When a pallet is received or put away, the serials nested inside it are updated in the background. The request can return before those child serials, their putaway records and the receiving order are saved. If one of those saves fails, the error is lost or can take down the process instead of reaching the caller. Pallet receiving and pallet bin moves should finish all their nested updates, including pallets inside pallets, before the request completes. Any failure should surface to the caller, so inventory state is reliable as soon as the response comes back.

`UpdatePalletReceiving` and `UpdatePalletBin` are both declared `async void`. Each opens its own `CyrivelDataEntities`, loads `a_item_serial`, filters the children whose `ParentSerialId` matches, and saves each child with `await db.SaveChangesAsync()`. `UpdatePalletBin` also updates the matching `a_receiving_serial` and its detail's `PutawayQty`, and possibly the parent `a_receiving`. Because the methods are `async void`, the caller gets control back at the first `await` and cannot wait for the rest. Nested pallets (the `childSerial.IsPallet` branch) probably recurse the same way, so deeper levels also run unobserved. An exception thrown after the first await has no task to land on, so it cannot reach the request's error handling.

The cleanest async fix would be `async Task` plus awaiting at every call site. That ripples into the callers and any recursive calls, and those callers probably are not all async today. Making the two methods synchronous keeps their call shape identical: they still take the same arguments and return nothing, so existing calls compile unchanged. The work then simply completes before control returns. I swap `ToListAsync` for `ToList` and each `SaveChangesAsync` for `SaveChanges`. Everything else stays as it is: the `using` block, the filter, the per-entity `EntityState.Modified`, and the save after each entity.

Since the methods block now, the recursive call for a nested pallet runs to completion before the loop moves to the next sibling. Each level still opens its own context, but their saves no longer overlap in time, so saves happen in a deterministic order. The navigation reads on `childSerial.a_receiving_serial` and `putawaySerial.a_receiving_detail.a_receiving` probably rely on lazy loading. They already ran inside the live context, and that stays true. I need to check the call sites for anything that assumed a quick return, and confirm that none of them wrap these calls expecting a task.

A test should receive a pallet containing serials plus a nested pallet, and assert that once the call returns, every descendant has the flags `UpdatePalletReceiving` sets, including `IsTransferTransit` false. It should also move a pallet to a new bin and assert that every child has the new `BinId`, that `PutawayQty` increased by the serial quantity, and that the receiving order's putaway state is saved. Finally, a forced save failure should propagate out of the request instead of disappearing.